A points-redemption (积分换购) promotion that applies to all products, rather than a specific product list, does not reliably take money off and charge the member's points. VIP members should get the discount and have points deducted per yuan taken off.

The existing bonus-trade tests build the activity through the BonusTrade helper, which calls CartEnv.Activity("积分换购") without an "all" scope. So only the product-specific path is covered. I suspect the all-products path either skips the points calculation or leaves getBonusTrade unset. I still need to trace how the order handles an "all" scope for this activity type and make it reuse the same rule: the amount taken off is the eligible total times discount_rate, and the points charged are that amount times per_yuan_need_bonus.

I'll pin this down with a test. It uses an "all"-scoped activity with only_vip set, discount_rate 0.2 and per_yuan_need_bonus 10. It scans two of 69A and logs in a member who has 1000 points, which is plenty. It then expects Pay("积分换购") to return 4 and getBonusTrade to return 40. The test logs the member in after scanning. That checks the activity is re-evaluated once a VIP is present, not only at scan time.